When a disk analysis is started while an earlier one is still running, the cancelled earlier run writes "Cancelled." over the status line and turns the Analyze button back on. The newer run is still measuring, so its status and busy state are wrong. A superseded run should leave the status line and the button alone.

The analyze handler cancels any earlier _cts and creates a new token source. The earlier run's await then throws OperationCanceledException. Its catch sets StatusText to "Cancelled." and its finally re-enables AnalyzeBtn. Both happen while the newer run is still measuring and reporting progress through StatusText. The comment in the handler suggests a newer analysis is the only thing that cancels a run. So a cancelled run always means someone else now owns the UI.

I'll make the cancel catch do nothing and guard the finally on the run's own token. For that, the token has to be declared outside the try, starting as CancellationToken.None, and assigned after the new source is made. Checking `_cts` identity would also work, but the run's own token is simpler and doesn't depend on field reassignment order. If something throws before the token is assigned, None is never cancelled, so the button still re-enables. Tests should cover two things. A second analysis during the first must leave the second's status text and keep the button disabled. A failed single run must still re-enable the button.